The cash-book business objects only pass a label when they call the base Insert, Update and Delete. As a result, the base layer never learns which XML definition describes each object. Each object should tell the base which XML definition to use, so that persistence runs against the right definition for every type.

In this class, Insert, Update and Delete call the base version with only the label. They then build a BkbankControl from Unitkey and Nobukti and keep the related bank-book row in step. The base calls probably need to know which XML definition applies. Each subclass already carries that as its XMLName, so the fix is to pass XMLName along with the label. I'd rather pass it explicitly than have the base guess it from the type, because the other business objects follow the same pattern. These include the ones for Panjar, Bpk and Tbp, and a few others that just pass straight through to the base.

The public signatures stay as they are, taking only the label, so callers don't change. The follow-up Bkbank work and the return value from Update and Delete are not touched. I still need to check that XMLName is set on every instance before these calls run. I also need to confirm that the base overload taking both arguments exists. A test should check that Insert, Update and Delete on this object hit the base with this type's XMLName, and that the Bkbank side effects still follow.